The enemy tests count tagged objects by spelling out the full scene-wide FindObjectsOfType filter inline, once for the "newdoor" tag and once for "keys". The world tests carry their own private helper for the same count. The tests should share one way to count tagged objects so they stay readable and consistent.

In EnemyTests, two assertions count objects carrying a tag by running Array.FindAll over FindObjectsOfType(typeof(GameObject)) and comparing each GameObject's tag. One checks for 4 "newdoor" objects, the other uses Assert.Single for "keys". WorldTests already has a private static helper with this exact body. GameTest has a generic Count<T> that no longer fits this need, and a reflection-based Set that is probably unused; I'll confirm that across the test project before dropping either. The plan is to move the tag-counting helper up into the GameTest base class, delete the copy in WorldTests, and call it from EnemyTests.

Since the helper returns an int, the keys check becomes Assert.Equal(1, …) instead of Assert.Single. The meaning is the same: exactly one keys object must exist. The newdoor count stays 4. Both assertions should keep passing unchanged, so the existing tests already pin down the behaviour.